Two public helpers have misspelled names: `KiraraAnimator.IsRotateing` and `CSCommonFunctionScript.GetCompomentDownward`. Callers have to repeat the typos, which makes the API harder to find and read. Rename them to the correct spellings, with no change in behaviour, and keep all callers and tests compiling.

`KiraraAnimator.IsRotateing` reads the current state of layer 0 from `UseAnimator` and checks whether its name is "RotateTree". `GetCompomentDownward` searches a transform's children recursively, depth-first, and returns the first component of the requested type it finds. Neither has a logic problem; only the names are wrong. I'll rename them to `IsRotating` and `GetComponentDownward` and leave the method bodies alone. I'm not keeping the old names as forwarding aliases, because both methods are static and only called from inside the project, so a clean rename is simpler.

Several call sites have to change. `GetComponentDownward` calls itself inside its child loop, so that self-call needs the new name too. The components test builds its state string from `IsRotating`, and the core test compares the result of `GetComponentDownward` with a `UILabel`. I still need to search the rest of the project, including scenes or scripts that might refer to these methods by name as strings, since the compiler won't catch those. The existing tests already pin down the behaviour, and they should pass unchanged apart from the new names.